The control bar presenter no longer builds against the model. The service, presence and configuration types it relies on have been revised. The API state that marks a broken service now has a different name, and the Outlook presence values have changed. The configuration instance used by the Help button no longer converts to a language section on its own. The control bar has to compile again and keep its behaviour. It should hide hints for faulted services, show meeting finish times for the right Outlook presences, and open the help file for the current language.

Right now the control bar presenter walks each presence entry and fills in icons and hints for MSN, Skype, LANCTE and Outlook. Each branch checks that the entry's APIState is not ServiceAPIState.Error. The Outlook branch also works out a meeting finish time when the presence is Busy or CallingInTouch and Meetings.Length is greater than zero. The Help button case assigns PhoneStarConfiguration.Instance straight to a LanguageSection and indexes it by the current language id. All of this fails to build now. The state that marks a broken service is called Faulted. The Outlook presence values have been reworked: the contacts presenter now uses Busy, Away, Finished, Free and NotStarted. The configuration instance no longer converts implicitly.

For the four APIState checks the meaning is the same: skip updating the hint when the service is broken. So I only swap Error for Faulted and change nothing else in the MSN, Skype and LANCTE branches. The LANCTE branch also checks against ServiceAvailabilityStatus.Available, and I leave that as it is. For the Outlook condition I need the value that now stands for the non-Busy state that carries meetings. The contacts presenter tests Busy or Away for the same finish-time hint, and its weight map ranks Busy and then Away at the top of the Outlook group. So Away is the consistent choice, and both presenters will agree on which presences show a finish time. The comment above the condition only talks about being busy. It should probably mention Away as well, since it no longer matches the condition.

For the Help button I add an explicit cast to LanguageSection. Another option is to ask the configuration for the section by name, and that would be worth a look if Instance has become a more general type. But the rest of the case depends on indexing by LanguageId to get an AssemblyHelpPair, and the cast keeps that path unchanged. The edge case is that the cast throws at runtime if Instance is ever not a LanguageSection, where before the compiler would have caught a mismatch. I should check what Instance actually returns.

Other presenters that use these enums need the same renames, and the contacts and panel presenters appear to be moving along with this one. I still need to search the whole project for any remaining references to Error, CallingInTouch and the old presence names before the build is clean.

Tests should check a few things. An entry whose APIState is Faulted leaves its hint and image alone, and a non-faulted one updates them. An Outlook entry with Away presence and at least one meeting gets a finish-time hint, while Free gets none. With an empty Meetings array, Busy or Away also gets no finish-time hint. Pressing Help resolves the help file for the current language without throwing.